In GameManagerScripting, the per-frame random picks go through extra float fields that are only used to be cast straight back to int. That adds clutter and a pointless int-to-float-to-int round trip. The random flag, special/taunt and next-name indices should be assigned directly, with the same ranges and the same behaviour as today.

Today the update code stores each UnityEngine.Random.Range result in a float field (RFlagno, Rno, Rno2) and then casts it into the public int fields RFlagV, Rvalue and Rvalue2. Because the integer arguments select the int overload, the result is already a whole number with the upper bound excluded: 0 to 15, 0 to 4 and 0 to 5. Going through float and back changes nothing except adding noise and three private fields. I will assign the int results straight to the public fields and drop the floats. I am not switching to the float overload, which would include the upper bound and change the ranges.

The removed fields are private and probably used nowhere else in the class, but I still need to search the file to confirm that before deleting them. The public ints keep their names, so scripts or inspector references that read them are unaffected. A test would check that each value stays within its exclusive bound across many frames.